CiboEnquiryHelper still reaches its services, presenter and app context through the static CoreApp.Current instance, while the rest of the app is moving to a resolve-only container access. The helper should get IVasWebApi, IKeyValueDatabase, IFeatureFlags and the app context through the container, so it no longer depends on a global app singleton. Its behaviour must stay the same.

Today the constructor pulls IVasWebApi, IKeyValueDatabase and IFeatureFlags via CoreApp.Current.Resolve. The decision-overlay path passes CoreApp.Current into the CiboEnquiryDecisionOverlay constructor and presents it through CoreApp.Current.Presenter. The same pattern is being replaced in sibling helpers such as CiboSystemPermissionsHelper and the starting-view-model menu item. There, service lookups become CoreApp.Resolve and anything that needs the app object resolves IAppContext. I'll do the same here: use CoreApp.Resolve for the three services, and pass CoreApp.Resolve<IAppContext>() to the overlay and use its Presenter.

I resolve IAppContext twice rather than caching it, which matches the neighbouring code. That only works if IAppContext is registered as a single shared instance, which I assume but still need to confirm. The overlay's constructor presumably already takes IAppContext, since CoreApp.Current was accepted there. The file may need a using for Ralranor.App.Core.Architecture, as the other helpers gained one. A test should pin down that ShouldUseClassicTicketShop still defaults to true when the overlay is not shown, and comes from the overlay's choice when it is.